On the member house-publishing page, the monthly listing limit lets a person publish one more house than allowed. The same extra slot applies to agents. Separately, when the last upload box is left empty, the house ends up without a cover photo. Limits should be exact, and a saved photo should always become the cover.

Right now the page checks memberstat.MonthHouseCount > 10 for persons and > 150 for agents before it redirects to opresult.aspx. That means a member who already has exactly 10 (or 150) houses this month still gets through and can add one more. The comparison has to be >= so the redirect happens once the count reaches the limit. The sibling publish page uses the same thresholds, so it needs the same fix, or the two pages will disagree.

For photos, the loop over upload boxes saves each photo with HousePhotoFactory.AddHousePhoto. The cover seems to depend on the last upload box, so if that box has no file, no saved photo has iscover set. After the loop I plan to check the housephotoInfo that was saved last. If it is not null and not a cover, I call HouseFactory.UpdateCoverPhoto with insertResult and its thumbfullpath. This fills the gap without changing the loop itself. When no photo was uploaded at all, the null check leaves the house without a cover. A test should check that a count equal to the limit redirects, and that a house with an empty final box gets its last saved photo as the cover.